The install planner labels each situation by the action Setup would take: Fresh, Upgrade, Reinstall, Downgrade, Blocked. That fits the interactive installer, but Setup now also has to serve automatic updates started by Clevi and a window that explains what it found. Those callers need to ask what is on the machine compared with the payload, not what to do about it. The states should describe the installed situation so both flows read correctly and map cleanly to their own outcomes and codes.

Today InstallPlanner returns Fresh when there is no owned package and no foreign one, and Blocked when foreign packages exist. For an owned package older than the payload it returns Upgrade, or Blocked if there are conflicts. An equal version gives Reinstall and an installed newer version gives Downgrade, and those two come back even when conflicts exist. Mutates and OpensInstalled are derived from those names. The branching itself is correct. The trouble is the vocabulary. An automatic update policy has to treat an equal version as "nothing older to replace" and then confirm success by seeing the package as current. Reinstall reads wrong there, because no reinstall happens.

So I rename the states and keep the logic exactly the same: NotInstalled, UpdateAvailable, Current, NewerInstalled and PublisherConflict. The alternative is a second mapping layer for the automatic flow. That would leave two names for one fact. Mutates still covers NotInstalled and UpdateAvailable. OpensInstalled still covers Current and NewerInstalled, and PublisherConflict sets neither. The enum declaration and every switch on it, probably in the view model and elsewhere, must follow. The comments that still say Reinstall and Downgrade need updating. Tests should pin down each mapping: the conflict branches, equal versus newer installed, and that Current and NewerInstalled are returned despite foreign packages.